Two display problems affect high-pressure readings. With the high-pressure units set to inHg or mmHg, the live reading, the report and the other pressure view show a blank number next to the units label. Only the existing units are formatted.

Also, when the device sends a reply that is not a number, the live screen shows "----". The stored PSI value is left stale, though, so the report can show an old number. A reset does the same thing and stores zero.

Both units should show properly rounded numbers. A reading with no valid value should show "----" everywhere.

Today the getter for the high-pressure display string in this view model parses sHighPressureReadingCharacteristicReading. If the parse fails, it sets the display to "----" but leaves _dHighPressureReadingPSI at whatever it last held. The reset path sets that field to 0. The report formatter in the helpers already returns "----" when dHighPressureReadingPSI is infinite, so a stale value or a zero gets printed as a real number. I'll set _dHighPressureReadingPSI to double.NegativeInfinity both on a failed parse and on reset. That reuses the sentinel the report already checks, and I don't need a separate validity flag. Anything else that reads _dHighPressureReadingPSI (zeroing, logging, range colours) probably needs a look, so that negative infinity doesn't leak into arithmetic. _dZeroingValuePSI stays 0.

For units, the per-unit branches handle only the existing units, so INHG and MMHG fall through and leave the number empty. I'll add both branches here, in the helper's report formatter, and in the other view model's pressure string, so all three agree. The rule for inHg is three decimals when the absolute value is below 1, otherwise two. For mmHg it is two decimals below 30, otherwise one. The comparison uses Math.Abs, so negative gauge readings round the same way.

In the helper, I'll also base the live-pressure check on reading.readingType rather than App.SelectedReadingType. That way a saved reading formats by its own type, not by whatever the screen currently selects.

Tests should cover these cases:
- a non-numeric reply gives "----" on the live screen and in the report;
- after a reset the report shows "----" rather than zero;
- inHg values at 0.5 and at 1 switch between three and two decimals;
- mmHg values around 30, including negatives, switch between two and one decimal.